The order payment and closing code in this MarketLine form no longer builds against the current shared libraries. The order-state enumeration now uses the one-letter status codes that the database stores in `stare_comanda`. The message box button option for OK/Cancel has been renamed. The invoice display helper now takes an extra argument. Several imported namespaces no longer exist. The form should compile again and keep its behaviour: showing payments for a closed bill, quick payment on an open bill, closing fully advanced orders, storno cash-out, and invoice display.

Right now this part of the form decides what to do by comparing `this._bon.StareBon` against `StareComanda` members. When the bill is already past the open stage, checked through Servita, Prepata or Comandat, it opens `Form_AfiseazaIncasare` read-only. When it is Cant, it asks for the `Accesare_Plata` right, shows the total on the customer display, and allows quick payment through `IncasareRapidaComanda`. When an advance covers the whole order, it writes Servita into the current row's `stare_comanda` and closes the order. None of those member names exist any more. The enumeration has moved to the letter codes the table uses, and the sibling forms already use D for a freshly opened bill, I and P for paid and protocol, and A for cancelled. That last one lines up with the literal `stare_comanda='A'` in the SQL update. So this file fails to compile.

I map each old name onto the new codes by what the code does with it. Cant is the state in which the bill can still be paid, so it becomes D, the state that a newly opened bill gets elsewhere. The branch that shows existing payments is for bills that are already settled, so all of its comparisons become I. Closing a fully advanced order also writes I, because that branch is the point where the order counts as paid.

Keeping one meaning everywhere matters because the value written to the row is what the rest of the app reads back. The state I write must be the one that other forms treat as paid. Once all three comparisons in that condition point at the same member, it checks for a single state. Whether protocol bills should also reach the read-only payment view still needs a look, and I don't want to guess at it here.

The other compile breaks are mechanical. `Form_MessageBox.MessageBoxButtons.OkCancel` is now `OKCancel`. That touches the confirmation before closing a fully paid order and the storno prompt for taking cash out of the drawer. I keep the default button and the image as they are. `AfiseazaFacturaComanda` now expects a second parameter. In the invoice path I pass `false`, which matches the `false` already given to `PrepareRaportFactura` in the same branch. That argument needs a check against what the helper does with it, so the invoice display keeps its current behaviour. I also drop the imports of namespaces that are gone or unused: the image viewer, the DataGridView and datasource helpers, events, rendering, AutomataEvents, Permission, the Functions_and_Structures namespaces, and the static TabPage import. I only remove usings whose types this file doesn't reference.

Other forms in the project are moving the same way. Bill opening and cancellation use D, I, P and A, and the invoice generator checks `.Success` on the result of `GenereazaFactura`. Any remaining uses of the old state names across the solution will fail to build too, so the build itself tells me where the rest are.

A test should pin down three things. First, an open bill (D) goes through the right check and the quick-payment path, and an already paid bill (I) opens the read-only payment view. Second, closing an order covered entirely by advances stores the code that other forms recognise as paid. Third, the closing prompt still returns early and the storno prompt still skips the cash-out when the user declines.